When a task run under the modal progress window throws, the exception is lost on the background thread, and the caller of ShowDialog does not learn the task failed. The failure should close the window and surface to the caller of ShowDialog, so that errors are not swallowed.

Right now ThreadStarterProgressStart runs the task delegate through `_DialogResult = _Intermediator(ref IntermediatorObject)` on the spawned progress thread. Nothing catches there. If the delegate throws, the exception escapes a worker thread. That either takes the process down or goes unnoticed, and the code after the call never runs. That code sets the result before Close and invokes Close on the UI thread, so the modal window may never close. The caller blocked in ShowDialog gets no failure at all.

I plan to catch the exception on the worker, store it, set the result to Abort, and let the existing close path run. I will then shadow ShowDialog(IWin32Window) with a `new` method that rethrows after base.ShowDialog returns. I use ExceptionDispatchInfo so the original stack trace survives. ThreadAbortException is excluded from the catch, because an abort of the spawned thread is probably a deliberate cancel, not a task failure. Because the method is `new`, callers that hold the form as a plain Form, or that call the overload without an owner, will not see the rethrow, so those call sites still need a look. A test should check that a throwing task closes the dialog and that the same exception reaches the ShowDialog caller.